A function that allows switch-off and is already on should hand the press to its intercancel set's switch-off function only for the events that count as a press. Today it also hands off when a switch-off event arrives, and ignores switch-opened events, so switching off misbehaves.

When the function allows switch-off and is on, the input handler checks whether the incoming SwitchValue is SwitchedOff or SwitchedOn. If it is, the handler forwards SwitchValueEventArgs.On to intercancelSet.SelectOnSwitchOffFunction instead of reselecting itself. SwitchedOff is probably the release or off signal and not a press. If so, an ordinary release while the function is on triggers the hand-off. Meanwhile a SwitchOpened event, which is one of the press-like events this branch is meant for, falls through to the normal path.

The fix is to replace SwitchedOff with SwitchOpened in that comparison and keep SwitchedOn. I am not restructuring the branch. The intercancelSet dereference and the null-conditional call on SelectOnSwitchOffFunction stay as they are. Whatever the handler does with a SwitchedOff event after this branch still needs a look. A test should drive an on function with allowSwitchOff set and check three things. SwitchOpened and SwitchedOn both forward to the switch-off function, and SwitchedOff does not.